Several locals in the promotion service have names that say nothing about what they hold. The request headers dictionary is `dic`, the credentials string is `encoding`, which reads like the `Encoding` class used on the same line, and the dictionary loop variables in the icon-download triggers are `aciled`. `ChangeTextureToSprite` also keeps a temporary variable and redundant float casts. Nothing is broken, but the code is harder to read and review than it should be. The goal is clearer, self-describing names and a tidier helper, with the same runtime behaviour. This is part of a wider naming cleanup across the project.

`SyncServer` builds a dictionary called `dic`, puts the "Authorization" and "HttpMethod" entries in it, and passes it to the `WWW` constructor along with the JSON body. The string that is Base64-encoded into the Authorization value sits in a local called `encoding`. On that same line `Encoding.UTF8.GetBytes(encoding)` is called, so the two names differ only in case and a reader has to stop and work out which is which. `TriggerAdsIconDownLoadEvent` and `TriggerAdsPromotionDownLoadEvent` both loop over their event dictionaries with a variable named `aciled`. It is unclear what that name means. What the loop holds is just a key/value entry: a component whose `gameObject.activeSelf` gates whether the stored callback is invoked.

I'll rename these to `headers`, `credentials` and `entry`. These names describe what the values are. I'm not extracting a helper for the two nearly identical trigger methods, even though the code invites it. The work here is naming, and merging them would be a structural change that deserves its own review. The header keys, the credential literal, the URL and the request body all stay exactly as they are. Only the identifiers change, so the request the server receives is unchanged.

In `ChangeTextureToSprite` the `useSprite` local is returned immediately, so I'll return the `Sprite.Create` result directly. The `(float)` casts on `texture.width` and `texture.height` are redundant because the `Rect` constructor takes floats and ints convert implicitly. The rect still covers the full texture from the origin, and the pivot stays at 0.5, 0.5.

All renamed variables are method locals or loop variables, so nothing outside these methods refers to them. The other renames in this cleanup (`fpsStyle`, `tweenScaleBack`, `_recommentedMessage`) live in their own classes and follow the same idea. No test should see a difference. A check should confirm that the sync request still sends the same Authorization and HttpMethod headers, that only entries whose key object is active get their callback invoked, and that the sprite built from a texture still matches its size and keeps a centred pivot.